When an invoice's sure total matches the sum of its passenger nets, every passenger's net is marked as sure, including nets that are empty. A blank net then looks confirmed, so it may not be flagged for review. Only nets that actually hold a value should be promoted.

Right now, after normalizing each passenger, the code checks whether Amount's weight is at least ExtractedValue.SureWeight. If the total equals the sum of the parseable passenger nets, it calls MarkAsSure on every passenger.Net. The comment already says empty or unparseable nets add nothing to the sum. Because of that, an empty net doesn't block the match, and it still gets marked sure anyway. That gives a blank field full confidence it hasn't earned.

I'll skip any passenger whose Net.Value is null or whitespace when promoting, and update the comment to say "every filled net". I'm leaving unparseable but non-empty nets alone for now. They are already excluded from the sum, and whether they should be promoted is a separate question. A test should use a sure total of 300 with nets 100, 200 and one empty net. The two filled nets should become sure and the empty one should stay at its original weight. A mismatched total should still promote nothing.